The ulong heat colour map does not work. Rescaling its keys or asking it for a colour fails inside the generic expandable colour map, because that map's dynamic arithmetic cannot divide a ulong by an int. Heat values should map to colours across the rescaled key range, and anything below the threshold should still show the translucent "not shown" colour.

ColorMapULong wraps a ColorMapExpandable<ulong>. That generic type builds its keys with dynamic arithmetic: it takes the previous key and adds (maxValue − minValue) divided by (elements − 1). With T as ulong, that step divides a ulong by an int, and dynamic binding rejects it. The wrapper therefore breaks as soon as keys are built or rescaled. Adding overloads or special-casing unsigned types in the generic helper would spread the fix across every caller. It is simpler to back the wrapper with ColorMapExpandable<long>, and I'll leave a comment saying why. The public surface stays ulong: the threshold field, ReScaleKeys(ulong, double) and the heat comparison. I cast to long only when I call into the map. Key generation also gets an explicit cast back to T, though adding long and int dynamically already yields long, which is T here.

One edge case is values above long.MaxValue, which would wrap negative. Real heat counts are nowhere near that, so I accept it. A test should build the map, rescale it to a realistic maximum, and check three things. Heats below the threshold return NotShown, the top key gives the max colour, and no binder exception is thrown.